A local variable in the load balance moment accumulation is misspelled "ressultantMomentZStart", and a related angle helper uses "angel". These typos make the code harder to read and search. They should read correctly without any change in behaviour.

In the load balance loop, the Z moment from GetResultantBetweenPoints over ForceType.MomentX, taken from 0.0 to dimensionResult.Length, is stored in a local named ressultantMomentZStart. It is then used twice: once added into resultMomZ, and once inside the Math.Min(0, ...) that accumulates momzneg. The name is a plain typo next to well-spelled neighbours like resultantMomZX and resultantMomZY, which makes it easy to miss in a search. I will rename it to resultantMomentZStart at its declaration and at both uses. The variable is local, so nothing outside this method can refer to it.

The same cleanup also covers the angle helper, where the local "angel" becomes "angle" everywhere, including both 2π corrections and the return. The arithmetic stays exactly the same. Since nothing changes in behaviour, compiling the project is the real check. Any existing tests on the load balance totals and the angle results should pass without edits.